The test project repeats the same reflection flag set and the same "invoke OnClick on a control" helper in several test classes. I want one shared definition of each, so that clicking a control of a form that is not shown works the same way everywhere and changes happen in one place.

Right now MainWindowJobTests, MainFormTests and one more test class each declare their own private AnyMember constant (Instance, NonPublic and Public). DialogTests.Field spells out the same flags inline. Each of these classes also reaches into OnClick by reflection in its own way. MainWindowJobTests has a private Click that looks the method up on the control's runtime type. The other two look it up on typeof(Control) or typeof(CheckBox) and call it inline. Each file has its own copy. I plan to make DialogTests own AnyMember as an internal const, have Field use it, and make MainWindowJobTests.Click internal so the other classes call it instead of repeating the invocation.

After that, the System.Reflection usings in the two job test files can go. MainFormTests picks up AnyMember through a using static of DialogTests. MainWindowJobTests still names AnyMember without a qualifier, so I need to check that it can still resolve it. Going through the runtime type rather than a fixed base type should find the same protected OnClick, including CheckBox's override. The existing click-driven tests, such as the mirror checkbox and the main window jobs, should keep passing unchanged. That is the check.